Several places in the code wrap expressions in casts that change nothing, such as casting an enum value back to its own type. This noise makes the effect-creation loops in the bomb skill manager harder to read and hides the indexing that actually matters. We want these redundant casts gone, with exactly the same effects created for each template as today.

In BomSkillManager, three loops preload effect makers: the high-output markers, the unit markers and the scattering explosion effects. Each builds the effect name as a base member plus the loop index, for example StageEffectFactory.EffectName.BombSkill_Marking2_F + i, and then casts that sum back to StageEffectFactory.EffectName before passing it to CreateEffect. In C#, adding an int to an enum value already gives a value of that enum type. The outer cast is therefore a no-op. It adds parentheses and makes the reader wonder whether some conversion is happening.

I plan to drop the cast and pass the sum directly, leaving the arithmetic, loop bounds and callbacks alone. I considered whether removing the cast could change which CreateEffect overload gets chosen. It can't, because the argument's static type is EffectName either way. The generated values are identical, including any index that goes past the last named member, so behaviour is unchanged. This belongs with a wider pass removing redundant casts in other files: int casts on an int result, float casts on literals in float products, "as" after a generic GetComponent, and Object casts around null checks. Those should each be checked the same way so that no cast there carries meaning, especially in the Unity null comparisons. A check should confirm that the project compiles and that each loop still requests the same consecutive effect names, starting from its base member, as before.